Two bugs in the barcode drawing object (probably the PDF417 one). After I change its column field, the old barcode image can keep showing. A copied object loses its error-correction level and falls back to the default. The file also has to match the "none" choice of the field enum, which the shared code now calls 无. Without that it will not build alongside the other objects.

Today the field setter stores the new value and, for anything other than the "none" member, builds the column-letter prefix (1–26 give A–Z, higher values get a leading "【"). It never clears the cached `bitmap`, so the next draw can reuse the image made from the old content. Setting `bitmap = null` at the top of the setter forces a fresh render on every field change. I prefer that to trying to compare old and new text, because it is simple. The clone method copies `addField`, `mixfield` and `delimiter` but skips `errorLevel`, so a copy silently changes its encoding. I'll copy that field too.

The "none" comparisons in the field setter and in the extra-field check (the one that shows `HZ.Cs[11]`) become `Fields.无`. The other barcode class and the new QR class already compare against `Fields.无`. I'll also drop the `ZXing.QrCode.Internal`, `ZXing.Common` and `System.Drawing.Imaging` usings, but I still need to confirm nothing left in this file depends on them.

Tests should check three things:
- A clone keeps `errorLevel`.
- Changing the field makes the next draw regenerate the image.
- Entering extra fields while the field is 无 still shows the message and keeps the old value.